The mirrored repeat unit breaks when half the unit size is odd. For sizes such as 198 or 201 it draws past the unit's own size, and the bitmap must be made larger than the unit to avoid overflow. It should stay within its own size for every unit size.

Right now row1xy is row1y/2 rounded up. Writes run up to row1y + 2*row1xy - 1 and nothing checks the bounds. When row1y is even this ends at the last pixel, 199 for size 200. When row1y is odd, rounding up adds one, so the span reaches 2*row1y. For size 201 that is 202, and bmpMid has to be over-sized to take it. For size 198, row1y is 99 and the writes reach 198, one past the unit's last index of 197.

I'll always round down. The span becomes row1y - 2*row1xy to row1y + 2*row1xy - 1: 0 to 199 for size 200, and 1 to 200 for size 201. Even halves behave exactly as before. I prefer this to clamping each write or enlarging the bitmap, because the overrun comes from the rounding, and bounds tests would slow the inner loop. The old comment about the required width goes away with the overrun. Whether bmpMid can now shrink back to the unit size still needs a look. A test with Mirror16P at size 198 should check the centre pixel (99,99) against the source at (200,200), and check mirror symmetry about 197 over 1 to 196.